The expression that reads the shop's ball order exists in two copies: one in the driver script that prints "balls in order", one in the shop tests. If the way the order is read ever changes, the two can drift apart, and the printed order would stop matching what the tests check. There should be a single shared way to read the order.

Right now the driver script builds its "balls in order" line inline. It takes Scenes.colors, sorts each color by the sibling index of the GameObject named color plus "_button", and joins them with spaces. ShopTests has a private static Order() that does exactly the same thing and compares the result against the expected strings in its Theory. The two copies are identical today, but nothing keeps them that way.

I'll add one public static method on Scenes, next to colors and the other scene setup code, and have both callers use it. That beats pointing the driver at the test helper, since tests shouldn't be a dependency of the script. The behavior must not change. A color whose button is missing still makes GameObject.Find return null and throw, as before. So the existing InlineData cases, like "pink_sold" giving "red black pink violet yellow green blue", should pass unchanged against the shared method. The driver's output format also stays the same.